Auto-pause never fires when a shipyard finishes building a ship. The other gameplay moments it watches for are announced from the systems where they happen. A completed ship construction should also pause the game for the colony owner's player, if that player asked for it.

Today the shipyard construction system's completion path writes an event-log entry with the shipyard task colours, and nothing more. Nothing tells the auto-pause trigger system that construction finished, so a player who asked to pause on it never gets the pause. The sibling systems (research, fleet arrival, colonization, leader recruitment and death, combat) now publish their auto-pause events at the point of the gameplay event. Each one names the player by resolving the owning faction through AutoPauseTriggerSystem.ResolveFactionPlayerId, which becomes internal for this purpose. I do the same here rather than having the trigger system scan the event log.

I publish ConstructionCompletedEvent only when the task type is Construction, so other shipyard task types stay silent. I also publish only when the colony entity still has a ColonyComponent, because I need its OwnerRaceId. The timestamp goes in as milliseconds, matching the other publishers. If no player matches, the resolver returns empty. A test should check that completing a construction task publishes exactly one event naming the owner's player. It should also check that non-construction tasks publish nothing.